The print dialog keeps the sender address, receiver address, subject, cover letter text, short sign and direct dial in a cookie so they can be prefilled on the next visit. Some texts come back altered. A sender like "Smith & Sons + Co, 100% cooling" loses its plus sign, and the ampersand or percent sign can break it apart. The subject is handled differently from the other fields. Every text should be restored exactly as the user typed it, special characters included.

When saving, the dialog writes the raw text box values into the cookie's subkeys. When restoring, restoreFromCookie runs ReturnAddress, ReceiverAddress and CoverLetterText through Server.UrlDecode, but reads Subject as stored. That mismatch is the bug. Decoding a value that was never encoded turns "+" into a space and treats "%" followed by hex digits as an escape. A raw "&" or "=" also collides with the separators of the multi-value cookie, so the value can be cut off or split into a bogus subkey.

I could drop the decoding on read, which would look like the simpler fix. But the raw "&" problem would remain, because the subkey collection itself cannot hold those characters unescaped. So I will encode every free-text value with Server.UrlEncode on write, including the trimmed CoverLetterText, ShortSign and DirectDial, and also decode Subject on read so every text follows the same round trip. The CoverLetter flag is just a bool string and can stay as it is. I will update the method comment to say the texts are URL-decoded. Server.UrlDecode passes a missing key through as null, so that behaviour stays. I still need to check that ShortSign and DirectDial are decoded in the part of restoreFromCookie I am not touching. Cookies already saved raw will be decoded once more, so an old "+" may become a space. That is a one-time effect.

The test should post the print dialog with a sender address containing "&", "+" and "%", for example "Smith & Sons + Co, 100% cooling". It should then reload the product page and check that the textarea contains exactly that text, HTML-escaped as "Smith &amp; Sons + Co, 100% cooling".